When updating a sales order item from an invoice item or from another sales order item, callers must always pass a quantity, even when they only want to set a price. The quantity should be optional, so that callers supplying just a price stay concise.

Both UpdateSalesOrderItem overloads, the one taking an InvoiceItemModel and the one taking a SalesOrderItemModel, require price and quantity as nullable decimals. Each calls the single-argument UpdateSalesOrderItem and then InitializeItemAmounts with those two values. Since quantity is already nullable, callers with no quantity have to pass null explicitly. Giving quantity a default of null on both overloads lets a call with just a price compile. I am not adding a separate price-only overload, which would duplicate the body. Price stays required so the three-argument shape still reads clearly.

I need to check that adding the default does not make a two-argument call ambiguous with another overload. The model types differ, so it probably doesn't, but it still needs a look. InvoiceItemModel and SalesOrderItemModel may share a base type, or another overload may take two arguments. I also need to confirm that InvoiceItemModel keeps the existing quantity when it receives null. Callers elsewhere will probably drop their explicit null. A test should show that updating with only a price sets the price and leaves the quantity as before.